The host example only finds and runs commands marked with Advance Steel's command attribute. The plug-in also carries AutoCAD sample commands, StrucadPlugin and StrucadTest, and asking the host for them ends in "command not found". Those commands should be found and run too. For AutoCAD commands, the host should look only in the classes the plug-in assembly declares as command classes, or in every class when it declares none. After a run, the printout should show the non-entity, non-layer objects the command leaves in the drawing and how many times the active view was regenerated. Without this, the AutoCAD commands cannot be tested at all.

Right now the host loads the plug-in and scans every public method of every type for an Advance Steel CommandMethodAttribute whose GlobalName matches args[1], ignoring case. If none matches, the command is null and the run fails. Print then lists only the drawing's parts, so even if an AutoCAD command did run, nothing it made (a named grid, an assembly, a frame) would be visible, and neither would its effect on the view.

I keep the Advance Steel lookup first and unchanged. Only when it finds nothing do I fall back to Autodesk.AutoCAD.Runtime.CommandMethodAttribute, using the same GlobalName comparison. AutoCAD only loads commands from the classes named by assembly-level CommandClassAttribute, and from every class when there are none, so I follow that rule. I read those attributes into an array and scan plugin.GetTypes() when the array is empty. Scanning all types regardless would be simpler, but it could find a method AutoCAD itself would never register. Putting Advance Steel first means a name defined under both attributes still resolves as it does today.

In Print I add the objects in document.CurrentCADDatabase.mObjects that are neither Entity nor LayerTableRecord, since parts already come through the existing loop and layers would only be noise. I also print "Regenerations: {0}" from the active document's editor. This needs the AutoCAD ApplicationServices.Core and DatabaseServices namespaces. The order in which mObjects yields its values probably decides the output order, so I still need to check that it is stable. Tests should pin down that StrucadPlugin's last four lines are the grid, the assembly, the frame and "Regenerations: 1". They should also check that StrucadTest prints no Grid or Dialog lines and ends with "Regenerations: 0".